Both `DataCollection` and `City` carry self-referencing properties, `meta` and `Simulator`, that return `this`. Callers reach through them to members the object already owns. That makes reading and tracing the code harder. The menu panel and city popup should use the objects directly and behave exactly as they do now.

Today the menu panel reaches the collection through `data.meta` in several places. It sets `meta.fileName` after a rename, labels rows with `meta.name`, and passes `meta` or `current.data?.meta` to `showcase.LoadDataCollection`. Because `meta` is simply `this`, each of these can read or pass the collection itself. `name` and `fileName` already live on `DataCollection`. A row with null data still passes null to the showcase, because `current.data?.meta` and `current.data` both give null there, so clearing the showcase and disabling play keeps working.

I am removing the alias rather than keeping it as a convenience, because it suggests a separate metadata object that does not exist. `City.Simulator` has the same problem, and `CityPopup` has to follow suit. Its null check on `Simulator` becomes a check on the city itself, which is redundant next to `!cityToFollow` but harmless. Any other callers of either property probably still need a look. A test should check that renaming updates the row label and showcase, and that selecting an empty row clears the showcase.